In the EtherCAT project tree, every rebuild of a network's slave nodes attaches another name-change handler to each slave's Information object, and none of these handlers is ever removed. Old handlers keep stale tree nodes alive and keep setting Text on nodes that are no longer in the tree. Work slows down and memory grows each time the tree is rebuilt. After a rebuild, each slave should have exactly one live name handler, for the current tree node.

Separately, the slot-node lookup should no longer require a match on the network UI id.

Today, each place that builds a slave tree node subscribes an anonymous lambda to slaveNode.Information.PropertyChanged. The lambda captures the freshly created treeNode and sets its Text when Name changes. There are two such sites, and neither keeps a reference to its lambda, so nothing can ever detach it. The file already has an UnsubscribeNetworkEvent path that removes SlotsNotifyChanged from each slave's SlotHasModuleList before a rebuild. The name handlers fall outside that path. They pile up, and each one pins a tree node that has already been dropped from ProjectTreeCustomNodeList.

My fix is to store each lambda in a typed PropertyChangedEventHandler local, subscribe it, and register a matching unsubscribe action for the network. I'll add a small DeferUnsubscribe helper that pushes the action onto a per-network Stack in _deferredUnsubscribeActions and creates the stack on first use. The other option is to make the handler a named instance method, as SlotsNotifyChanged is. But the handler needs its own treeNode, and finding the node again by slave id on each name change is more lookup work and more fragile than capturing it. The sibling manager is getting the same treatment, so the two stay aligned. I still need to confirm that _deferredUnsubscribeActions is declared as a dictionary keyed by Network. I also need to confirm that UnsubscribeNetworkEvent actually pops and runs that stack and then clears it. Otherwise the stack itself becomes a new leak.

On edge cases: the deferred action must unsubscribe from the same Information instance it subscribed to. If slaveNode.Information can be replaced between build and teardown, I should capture it in a local first, as the other file does. Using a stack means actions run in reverse order of registration, which is harmless here. A slave with slots and one without both go through the same registration, since the subscription sits before the HasSlotsInfo branch.

The slot-node lookup in the slots folder also drops its NetworkUiId condition and now matches on ParentID, NetworkId, NodeId, ModuleId and SlotIndexId. The same change is being made in the sibling manager.

A test should build the tree, rebuild it several times, and then rename a slave. It should check that the Information's PropertyChanged has exactly one subscriber, that only the current node's Text changes, and that a full unsubscribe leaves no name handler attached.